The API service does not build because its conversions from server DTOs still assign members that the client's ParkingSession and AuditLog models no longer have. As a result, parking sessions and audit-log entries fetched from the server cannot be loaded into the app. Sessions and audit entries should map onto the current models so they show up like locally created ones. That means the audit time in the app's time convention, the acting user's name, the affected item and a non-null details text.

The session-listing method builds each ParkingSession inline from the DTO. It copies PlateNumber, EntryTime, CustomerId, TicketId, the amounts and so on, maps Type onto SessionType, and stamps TenantId. Elsewhere in the project, ParkingSession is read through names like LicensePlate, OwnerName and SpotId, so this initializer probably names members the model no longer exposes. Both audit-log methods have the same problem. They set CreatedAt, UserName, EntityId and Changes, but the AuditLog the app builds itself uses Time, User, SpotId and Details.

For sessions, I don't want another hand-written initializer. I'll route the list through ToParkingSession, so every place that turns a ParkingSessionDto into a session shares one conversion. I still need to check that this mapper covers the session type, the exit offline ticket and the tenant stamp that the inline code handled. The audit initializers are small and differ only in their source call, so I'll fix the names in place. CreatedAt goes to Time through FromApiUtc, probably so that server UTC timestamps line up with locally logged entries. UserName goes to User and EntityId goes to SpotId. Changes goes to Details with a fallback to an empty string, because Details is used as non-null text. Id, TenantId, UserId, Action, EntityName, PrimaryKey and ChangesJson keep their current assignments.

The two audit methods have to stay identical in shape, or the lists they return will disagree. A test should feed DTOs with a UTC CreatedAt and a null Changes. It should check that Time comes out converted, Details is empty, User and SpotId carry the DTO values, and a session DTO's Type still reaches the session's type.